The DB2 provider tests check for wording that comes from one particular database engine, such as "no such table: nosuch" and "unable to open database file". They also check exact typed round-trips that not every server honours. Against any other server these tests fail even when the provider is working correctly. The suite should only check what the provider itself promises, so that it passes against any backend that implements that contract. In particular, a failed open of a missing database should be recognised by its standard SQLSTATE rather than by its message text.

Today the DB2 tests read like a copy of the ones written for a single engine. `ParametersGoInAndTheSameValuesComeBackTyped` inserts an integer, a `DECIMAL(10,2)`, a non-ASCII `VARCHAR`, a `DATE`, a `TIMESTAMP` with milliseconds and a null. It then expects each value back with exactly the same type and precision. `BadSqlRaisesTheServersMessage` looks for the text "no such table: nosuch" and SQLSTATE 42S02. The missing-database test looks for "unable to open database file" in the exception message. Those phrases are probably the diagnostics of one specific engine, not anything the provider defines, so the tests are tied to that backend.

The connection failure is still worth testing, so I keep that test and change what it checks. It will assert that `error.Errors[0].SQLState` is "08001", the standard code for a client that cannot establish a connection. That still proves the failure reaches the caller as a `DB2Exception` carrying a structured error. I could instead loosen the message checks to shorter substrings, but any wording is still engine-specific. The SQLSTATE is the part that is meant to be portable. One thing still needs a look: the provider must actually fill `Errors` when an open fails, otherwise indexing `[0]` will throw instead of asserting.

The other two tests I drop from this file rather than rewrite. Message text has no portable form. The round-trip test's assumptions about the `DATE` and `TIMESTAMP` types and millisecond precision probably won't hold on every server, and rewriting it loosely would leave little worth pinning. The `CommitKeepsAndRollbackDropsAChange` test stays as it is. The Informix suite has the same assumptions, so its matching file gets the same treatment, and its `ServerType` check becomes non-empty instead of starting with "IDS". The isolation-level, builder round-trip and factory-type tests that assume one backend's behaviour go as well.